When switching wind directions in the CFD heatmap, indexing the precomputed per-direction values can throw if that array holds fewer entries than the mesh cache. Separately, comfort filtering can recolour the heatmap mesh mid-draw, producing flicker or display exceptions. Switching directions and drawing should both be robust.

In the direction-switch path, I take `_heatmapMesh` from `_precomputedDirMeshes[dirIndex]` and `_vertexValues` from `_precomputedDirValues?[dirIndex]`. The null-conditional only guards against a null array. If the values array is shorter than the mesh array, this throws. Rather than assume both arrays always line up, I'll check `dirIndex < _precomputedDirValues.Length` and fall back to null. Downstream code probably already copes with null `_vertexValues`, since the existing null-conditional can produce it, but that is worth a look. A test should switch to an index that exists in the mesh cache but not in the values array, and expect null values with no exception.

In the draw callback, `mesh` is a reference taken from shared state, yet `DrawMeshFalseColors` runs outside `_lock`. Meanwhile, comfort filtering recolours that same mesh in place. Copying the mesh on every frame would be costly, so I'll instead wrap the draw call itself in `lock (_lock)`. The filtering code also needs checking to confirm it mutates colours under that same lock.